Loading file-type icons from the shell registry leaks native icon handles on every lookup, and a registry entry that cannot be parsed makes the lookup crash instead of simply having no icon. Icon loading should release what it allocates and tolerate unusable entries.

Right now the code takes the registry string in ShellIcons[ext], parses it with GetEmbeddedIconInfo, and dereferences iconInfo.Item1 straight away. If the parser returns null for an odd reference, that is a null dereference. ExtractIconEx then fills both a large-icon array and a small-icon array. Only hIconEx[0] is used, to build an ImageSource via Imaging.CreateBitmapSourceFromHIcon. Neither HICON is ever freed, so each call leaks up to two GDI/user handles. In a file browser that repeats this per extension, the leak adds up.

The fix is to return null when iconInfo is null. That matches how a missing icon is probably reported already, though the callers still need a look. After the extract call I destroy hDummy[0] if it is non-zero. I destroy hIconEx[0] only after CreateBitmapSourceFromHIcon, because that call copies the pixels, so the handle is safe to free once the BitmapSource exists. The small handle has to be freed even when the large one fails. A test should check that a null parse yields null, and that repeated lookups do not grow the process handle count.